The home screen counts today's open service orders per inspection-object characteristic, but the lookup behind it hand-builds SQL text with the ids pasted into an IN list and groups by characteristic. Because of that grouping, each batch yields at most one row per characteristic, so the counts do not reflect how many orders there really are. References to the Extensions helpers in this view model also no longer resolve cleanly. The lookup should go through the normal typed data query, give a real count of orders per characteristic, and compile again.

Right now the code collects the ServiceOrderId of each appointment that has one and passes them to Extensions.ProcessInBatchesAsync in batches of 20. For each batch it calls DataService.GetList with a hand-written from and where clause. That clause checks for control orders that are not completed or cancelled, puts the batch ids into a quoted IN list with String.Join, requires KenmerkId to be non-null, and groups by KenmerkId. After that, kenmerkIds.GroupBy(x => x) counts occurrences. Because of the SQL grouping, a characteristic can show up only once per batch. The count is really the number of batches that contain it, not the number of orders. The query is also plain string concatenation, unlike the typed queries used elsewhere.

I will use the typed overload GetList<ServiceOrder, Guid?> with a predicate and a selector. The predicate keeps orders whose ServiceOrderId is in the batch, whose ControleVoltooid is not true, and whose TypeBon is set. The selector returns TypeBon. Using ControleVoltooid != true instead of == false also keeps orders where the flag is null. I will keep the batching of 20 so each query's id list stays short. I copy the batch into a list first so the predicate does not enumerate it more than once. Without the grouping, every matching order comes back, so the GroupBy that follows gives a true count, and I will update the comment to say so. The old clause also filtered on bonSoortId and Annuleer. I still need to check whether the entity exposes those fields and whether the typed predicate should carry them over.

The bare Extensions.Clone and Extensions.ProcessInBatchesAsync calls now probably bind to the Extensions namespace, so I will qualify them as Extensions.Helper.Extensions. Other view models need the same qualification. A test should feed in several orders with the same TypeBon in one batch and check that the count equals the number of orders, that completed orders are left out, and that appointments without a ServiceOrderId add nothing.